The call controller no longer builds against the updated ECAPI enumerations. The call-state and search-type values it uses have been renamed, so its references to them fail to resolve. The in-call consultation search also needs to be set to the search type meant for callable directory entries, so that picking a result during a call places a consultation call and does not just show a contact. The controller should build again and keep its current behaviour: which call appears on screen, how ringing calls are treated, and how windowless calls are hung up when a window closes.

The controller reads ECAPICallState in three places. It collects the RINGING calls and passes them to UpdateIncomingCallViewModels. It picks callToShowOnScreen: the parent of a consult call, or the first call that is neither IDLE nor RINGING when the active call view model is IDLE, or else the first non-ringing call. When a window closes, it skips RINGING calls so that an incoming call is never declined. In the updated enum these members are called Ringing and Inactive, so I am renaming them one for one. The comparisons and the branch order stay the same. I need to confirm that Inactive really means what IDLE meant, because the "active call is idle, switch to another live call" branch depends on it.

The OmniViewModel for consultation calls is created with ECAPISearchType.Contacts. The search dispatcher now dials the preferred number, using IsConsultationCall taken from inCall, only when the type is DirectoryCallable or Callable. With Contacts the in-call search probably never reaches that dial path. So I am choosing DirectoryCallable rather than just finding whatever Contacts is called now. Between the two callable types, DirectoryCallable seems the better fit for a consultation search, since it should find directory entries and not only the user's own contacts. maxresults of 50, inCall true, AllowEmpty and the top-result selection flags all stay as they are.

The same rename affects other code. The toolbar omnisearch, the share-into-meeting search, the settings key for the plus-menu hint, the IM canned searches, and the call view model's state properties all need their own updates. This controller only has to compile and behave as before. Edge cases: when ActiveCallViewModel is null, the null-conditional comparison is false, so that branch is skipped as it was before. The calls.First call runs only after the matching calls.Any check has succeeded, so it cannot throw.

Tests should check three things. Selecting a result in the consultation omnisearch posts a DialAction with the preferred number and IsConsultationCall set to true. When the active call is Inactive and another call is live, that live call is shown on screen; when every call is Ringing, nothing is shown. Closing a window leaves Ringing calls untouched.